The vendor-to-company import hard-codes the field lengths it truncates to: 100 for the name, 50 for the sort-as name, 150 for the address, 60 for city, 4 for state, 10 for postal code, 15 for each phone and fax number, and 254 for email. These numbers describe limits of the company and address records, but they sit in the import code, where they can drift from the real limits without anyone noticing. Every field should be truncated to whatever limit the company and address records themselves define, so there is one place to keep those limits right.

The loop that turns each Sage CRE vendor into a new CompanyEntity calls Truncate with literal lengths for every field. Name is cut to 100 and SortAsName to 50. When there is an address, StreetAddress.Address is cut to 150, both for the first line alone and again after Address2 is joined with Environment.NewLine. City, State and PostalCode are cut to 60, 4 and 10. The three phone fields are cut to 15 and EmailAddress to 254. Each of these numbers repeats a column limit that belongs to the entity, so if a column is widened or narrowed, this import keeps the old number. It then either loses data it could keep or fails when it saves.

I want the entity types to own these limits. I'll refer to constants on CompanyEntity and AddressEntity, such as MaximumNameLength, MaximumSortAsNameLength and MaximumAddressLength, along with matching constants for city, state, postal code, the two phone numbers, fax and email. I still need to check whether those constants already exist on the entities. If they don't, I have to add them with the exact values used here so nothing changes now. Putting private constants in this file would remove the magic numbers but would still leave the limits away from the entity, and that is the drift I'm trying to prevent. Other places in the project that create companies or addresses probably have the same literals and are worth searching for, although this task only covers this import.

Behaviour should stay exactly the same. The comment about a long first address line pushing out the second line after the 150-character cut stays true, because the joined string is truncated to the same address limit as before. I'll update the comment so it points to the address limit instead of repeating "150", since the number is easy to miss when the limit changes. Truncate is still called on possibly null or empty vendor values in the same way as before.

A test should feed in vendor values longer than each limit and check that every resulting field has exactly the length of its entity constant. It should also cover a first address line near the limit with a non-empty Address2, and confirm that the joined result respects the same address maximum.